Ghost replays break on long runs: input timings past a certain tick count wrap around. A ghost recorded over a long run then replays its later inputs at the wrong moments. Long recordings should save and load through the ASCII format with their exact tick counts.

Today `GhostInput.value` is a `ushort` that packs the input type into the low two bits and `ticks << 2` above them. That leaves only 14 bits for ticks, so any count above 16383 is cut off by the `(ushort)` casts in the constructor and in `GetTicks`. The decoder in `ConvertFromAscii` builds `num` from three 6-bit characters, which is probably 18 bits, and then truncates it with `(ushort)num` as well. So the string format has room for larger tick counts, but the struct throws that room away.

I'll widen `value` and `GetTicks` to `int` and drop the casts in all three places. Callers that read `GetTicks()` as `ushort` need a look, since they will now get an `int`. The encode side should also be checked to confirm it writes all 18 bits and does not mask to 16. The round-trip test should use a tick count well past the old limit, 32000, and assert that the ticks and the input type both survive. 32000 still fits: shifted left by two it comes to 128000, which is under 2^18.